The Ichimoku/Bollinger indicator's inputs (TenkanPeriod, KijunPeriod, Chikou_Plt, BBN, P1, P2) are declared as time-typed parameters, although they are plain numbers: bar counts, a switch, and fractional band widths such as 0.8 or 1.8. They should be treated as ordinary numeric values so they can be entered and edited correctly.

Every AddParam call in this constructor passes FormulaParamType.Time, even though none of these inputs is a time. TenkanPeriod, KijunPeriod and BBN are bar counts, Chikou_Plt is a 0-to-1 switch, and P1 and P2 are band multipliers with fractional bounds (".8" to "2" and "1.8" to "3"). A time type probably makes the host parse or present these values as times, which would distort entry, and fractional multipliers seem the most likely to suffer. The companion indicator makes the same mistake with FormulaParamType.TimeParam and needs the same fix, including its DALDARA mode.

I am switching only the type argument to FormulaParamType.Double and leaving every name, default, minimum and maximum as it is, so saved settings keep their meaning. Double suits both the integer periods and the fractional widths, so I use it everywhere rather than a separate integer type for the periods. Run probably already reads these values as numbers, but I still need to check that. A test should confirm that each parameter registers as Double with unchanged bounds, and that P1 = 0.8 goes through unaltered.